The sample that recognizes a B/W single-page image with and without regular-expression support uses enum names for the spell-checking language and the zone recognition module that do not match the current bindings. The sample should use the current names, so that it builds and behaves like the other ISAppCSharp71 samples.

Right now this sample sets document.SpellLanguage to LANGUAGES.IPRL_SPELL_AUTOMATIC, meaning automatic spell language selection. It also sets the first user zone's Module to RECOGNITIONMODULE.R_MACHINE, and it does that twice: once before the plain Recognize call and again before the run with CheckFullLines and the user dictionary. Those names follow an older naming scheme. The sibling samples are moving to LANG_*, RM_*, FILTER_* and WT_* constants, for example LANG_AUTO for automatic language detection and RM_OMNIFONT_MTX for machine-print zones. So I am mapping automatic spell language to LANGUAGES.LANG_AUTO and the machine-print module to RECOGNITIONMODULE.RM_OMNIFONT_MTX, which matches what the neighbouring samples use for ordinary printed text.

Both zone assignments have to change together. If they did not, the two recognition passes would use different modules and the comparison would mean nothing. The rest of the flow stays untouched: LocateZones, GetUserZones, GetItem(0), ClearTempParams and CheckFullLines. A useful check is that the sample compiles against the current enums and still produces recognized text in both passes. Other enum uses in this file still need a look in case any old names remain.